The daily global leaderboard can hold saves written by other players, and some of those saves can name a weapon skin that this build of the game does not have. When the board is shown at the end of a daily challenge run, such an entry should not break anything. The leaderboard should still list every rival best first, and the player's own points should still post to the day's boards. This matters because rivals may play on newer builds with skins that an older client cannot resolve.

The run-end test seeds the day's global board with two rival saves, built through `FirebaseDbNodes.LeaderboardScore` from a user id, points and a name. It then checks that the global board comes back best first. Neither seeded save carries a weapon or skin, so the test never covers the case where a rival's entry names a skin the local game cannot find. Display code that looks the skin up could throw, or could drop that row, and the test would not catch it.

I want one of the rivals, Ann with 40 points, to be saved with a weapon and a skin id, "rifle" and "rifle_gold". The skin id should be one that this game lacks. Bob stays as he is with the short constructor, so the board mixes an entry with no skin and an entry with an unknown skin. Seeding the data this way is better than mocking the skin lookup: the save goes through `ToDictionary` and `UpdateChildrenAsync` the same way a real rival's save would. That also tests that the extra fields survive the write-and-read round trip.

This probably needs `LeaderboardScore` to accept the weapon and skin arguments, and `ToDictionary` and the read path to carry them. The leaderboard display also needs to handle a skin it cannot resolve, for example by falling back to a default look, and must not fail. Those parts still need a look. The test should pin down three things: both rivals still appear, Bob at 120 ranks above Ann at 40, and the run still posts its points.